When a tree view row is built for an argument of base type "num", the value is converted straight to a NumericUpDown. A stored value below 0, above 100000, or not a number at all makes building the control fail. Such values should display without failing.

Today the num branch creates a NumericUpDown and sets Maximum to 100000, leaving Minimum at its default of 0. It then assigns Convert.ToDecimal(argdata.Value) to Value whenever the argument is enabled and has a value. Setting Value outside Minimum..Maximum throws. Text that cannot be converted throws as well. A negative offset or a bad string in the data would therefore stop the control from building. Only enabled arguments with a non-null value can hit this, because the other cases already fall through to Value = 0.

I'll parse with decimal.TryParse so non-numeric text drops into the existing else branch and shows 0. I'll widen Minimum and Maximum just enough to hold the parsed number before assigning it. Widening keeps the user's real value visible, which clamping would not.

A test should pin down four cases: a negative value, a value above 100000, a non-numeric string showing 0, and an ordinary in-range value keeping the 0..100000 range. TryParse follows the current culture, so decimal separators are probably worth a look.